For selections of 1 MB or less, the save progress display steps through 0/25/50/75/100 one second apart and then reports completion, even while files are still being written. A slow small save therefore reads as finished before it is. Summing the sizes of saved nodes also fails past index 32767, so those sizes are silently left out of the total. Progress should reach 100% only when the save has actually ended, and large node lists should be counted in full.

For small selections the else branch walks fixed steps with a one-second sleep between each, and after the 75 step it goes straight to the 100 update. Nothing ties it to SavingFilebyFileThread, so the display is timer-driven and can claim completion early. I'll join that thread after the 75% sleep, so the display holds at 75 until the writes end. Polling the byte counter like the large path would be overkill here. The join wait is unbounded, though. If the user cancels meanwhile, b_SavingCancel is set, and I must not then show 100, so I break out after the join and let the existing cancel check handle it. I still need to confirm the thread is always started before this branch runs, because joining an unstarted thread throws. I also need to confirm the break exits the intended loop. A test should show that a save lasting several seconds stays at 75 until the thread finishes, and that a cancelled save never shows 100.

In the size summation, Convert.ToInt16(i) overflows above 32767. The exception is caught and logged, so those sizes are skipped and ns_totalfilesize comes out too low. Switching to Convert.ToInt32 fixes that. A test with more than 32768 nodes should check the full total.